Several identifiers in TutorialManager are misspelled: GenerateMovableTileObejectFromAllTile and the oneWayNmuber parameter of TileOrOneWayTileIsReplaceable. GameManager has the same misspellings. The names should be spelled correctly and match across both managers so the code is easier to search and read, with no change in behaviour.

In TutorialManager the private method GenerateMovableTileObejectFromAllTile is misspelled, and so is the oneWayNmuber parameter of TileOrOneWayTileIsReplaceable. That method treats a cell as replaceable when it holds 0, -9, -13 or the passed one-way code. GameManager has near-identical copies with the same typos, and CoverManager has a similar slip in rurchaseExtraLevel_01_DescriptionText. I want to fix the spellings the same way in each place so that searching for one name finds every copy.

Both symbols are private, so renaming the parameter changes only its declaration and the comparison inside the method. For the method, every call site inside TutorialManager has to be updated too. I still need to search the file, and probably the scene assets, for string-based references such as Invoke or SendMessage, because those would break without any compiler error. Nothing in the logic changes, so the check that matters is that the project compiles. Any existing tutorial move tests should still pass unchanged.